Several UI and car scripts carry no-op code that adds noise and hides intent: redundant casts, a trailing `|| false`, multiplying by 1, and needless parentheses. Clean these up so the code reads plainly while behaving exactly as it does today.

In `TipManager`, `setGetCarTip` indexes `carRangeImg` with an explicit `(int)` cast on `carRangeId`. That field is probably already an int, so the cast says nothing. If it were an enum, dropping the cast would stop compilation, so I need to check its declared type first. `onBack` ORs four `activeSelf` checks and then `|| false`, which cannot change the result. I remove both and leave the guard `show && carIdx >= 0` and the hide calls in `onBack` as they are.

The same cleanup applies in the other scripts. In `UILoading`, generic `FindObjectOfType<RaceScene>()` already returns `RaceScene`, so the `as` is dead. `XAICar` multiplies the velocity by 1. `XCar` puts parentheses around 60. `XCarCamera` wraps `!carEngine` in a `(bool)` cast, which Unity's implicit object-to-bool conversion makes unnecessary. None of this should change behaviour, so a test only needs to confirm that `onBack` still returns true when any one of the four tips is active and false when none is.